The `IOMatrixBoard.eBoardType` enum now has one set of member names: `Generic`, `FanControl` and `ZoneControl`. This document writer still compares against the old names `GenericBoard`, `FanControlBoard` and `ZoneControlBoard`, so it no longer compiles against the Data layer. Sibling writers have the same problem, each with its own set of old spellings. This writer needs to build again. It should keep the same behaviour: collecting fan controls from fan-control boards, and writing the generic, fan-control and zone-control board sections. It should also pick up the common `Tools` helper the same way the other writers do.

Today this writer uses three members of `IOMatrixBoard.eBoardType` that no longer exist. The first place is the collection pass over `_Doc.ControlUnits`. It walks every loop's `IOMatrixBoards` and, for boards of the fan-control type, adds each `FanControl` to `_Doc.FanControls`. The second place is the board writer, which sends `GenericBoard` to the outputs and inputs path, `FanControlBoard` to `WriteFanControls`, and `ZoneControlBoard` to the zone section. The enum members are now named `Generic`, `FanControl` and `ZoneControl`, and every other writer I'm touching uses those names. I'll point each comparison at the matching new member, with the same cast and the same branch body.

I'm not adding an alias or a translation table for the old names. Several writers each had their own spelling, and one shared set of names removes that drift. Renaming in place keeps the branches exactly as they are. The comment about other board types only writing header fields stays true, because no branch is added or removed.

One edge case is the `TYPE` line, which writes `B.BoardType.ToString()`. The output text therefore changes with the enum names: a generic board now probably writes "Generic" where it wrote "GenericBoard" before. Whatever reads these files back probably needs a look, so that it still accepts the new names or maps them. I'm also adding the `Tools` alias for `BRARINIA.ZENRELIA.Common.Tools.Tools`, as the other writers do, because a plain `Tools` reference is otherwise probably ambiguous with the namespace. A test should write one document with a board of each type. It should check that each section appears, that fan controls from fan-control boards end up in `_Doc.FanControls`, and what the `TYPE` line now says.